In the intercepting server sink, the local that holds the pieces of the request's `__Uri`, split on '/', is called `parameters`. That reads like method-call arguments, and it misleads anyone reading the code. Rename it so it says what it holds, and keep behaviour exactly the same.

At present the code reads the `__Uri` property from the request message and splits it on '/'. It takes the last element as `identifier`. After that it checks `MethodMatchHelper.IsGetter` and, for getters, works out the property name. The array is named `parameters`, even though the code sits next to a method call whose real arguments are a separate idea. So a reader could take it for the call's arguments when it is really the path pieces of a URI. I am going to rename it `segments`. I am not adding a helper or moving the split elsewhere, because a pure rename keeps the risk at zero. This matches the other renames in this pass: `nextSink` becomes `formatterSink` and `generatedType` becomes `proxy`, both chosen to say what each local holds.

Behaviour stays the same. `identifier` is still the last segment, including when the URI has no '/' at all, and the getter check and early `ServerProcessing.Complete` return are not touched. The variable is local, so nothing else needs updating. The existing remoting tests should keep passing. If there is no test that pins down how `identifier` is taken from a multi-segment URI, it is probably worth adding one.